The method that reads one SQL batch up to a GO line uses confusing local names. Its parameter is named with a leading underscore, like a private field, and the per-line variable is called streamContent. Rename them so the code reads clearly, with behaviour unchanged.

ReadScriptFromStream reads lines from a StreamReader until a line that, trimmed and upper-cased, equals "GO". At that point it returns the accumulated text. Any other line is trimmed and appended with Environment.NewLine. The parameter is called _reader, and the underscore suggests a class field, which misleads anyone skimming the method. The loop variable streamContent sounds like the whole stream when it holds a single line. I'm renaming the parameter to reader and the variable to line. I'm not touching the logic, including the comparison, the trimming and the early return. Any restructuring of the loop would mix a behaviour risk into what should be a pure cleanup.

The method is private static, so only callers in its own class can see the parameter name. Nothing outside needs to change, though I'll confirm nothing uses named arguments against it. A test should pin down the unchanged behaviour. A single GO line returns the preceding lines trimmed and newline-joined. Two GO lines in a row give an empty string, not null.